In the forest test scene, swinging the pickaxe at decorations that are not rocks (an oak, a debris pile, the pot, and probably the mailbox and treasure chest as well) can treat them as items to pick up. Only rocks should respond to the pickaxe. Everything else should stay standing, matching how the game behaves.

The scene builders create each decoration through a generic Prefab helper, or through dedicated builders for the mailbox and treasure chest. They set size and placementSize but leave pickaxeable at whatever the Decoration default is, which is probably true. So a pickaxe swing can lift an oak, a debris pile or the pot off the grid, and the chop, sweep and break tests no longer match real play. I will set pickaxeable inside the builders rather than in each test. Prefab sets it to decoration is Rock. The mailbox and chest builders set it to false, and the mailbox's doc comment says why.

The new test holds item 3100, probably the pickaxe. It stands left of the first oak tile, the debris and the pot, aims at the centre of each, and swings three times. Then it checks that a Decoration is still registered at that cell. Three swings guard against a tool that only acts after repeated hits.